In the contact import wizard's review step, the "Ukryj dopasowane wiersze" (hide matched rows) checkbox does nothing visible. Ticking it updates the wizard's state, but rows that already match existing contacts stay on screen. Users want those rows hidden while the box is ticked, so they can focus on the rows that still need a decision.

Today the toolbar checkbox binds IsChecked two-way to FilterAllRowsMatchedStorageState and binds its content to DisplayLabel. So the value reaches the view model. However, nothing in CreateReviewSection looks at it, and every section renders regardless of the flag. The comment above the binding also talks about a "filter-state object" with its own DisplayLabel. That is misleading: DisplayLabel is a plain string on the wizard, and the flag is a bool. I'll rewrite the comment to say what the binding actually does.

I could compute visibility in the view with a multi-binding over the wizard flag and each section's IsMatched. Instead I'll give each ContactReviewSectionViewModel an IsHidden property. The wizard sets it whenever the flag changes, and also when it builds the sections, so rows created while the filter is already on start out hidden. Each section template then binds IsVisible to the negation of IsHidden with a simple "!" path, which keeps the view logic trivial. A test should load a single matched row, tick the filter, and assert that the section's IsHidden is true.